On a device set to a language that writes a decimal comma or a different date order, such as German, the game misreads its data. The "factor2" values in the egg table, such as "1.5", come out wrong or fail to parse. An egg hatch start time saved under one language or region cannot be read back reliably after the player changes it. Table numbers and saved hatch times should read the same in every culture.

The egg table loader reads "factor2" with a bare Single.Parse, so the current culture decides what the dot means. Under de-DE, "1.5" does not come out as one and a half. The hatch timer has the same weakness. SetOpenEggLeftTime stores DateTime.Now.ToString() in PlayerPrefs under "OpenEggTime" + index, and the elapsed-time check later reads it back with DateTime.Parse. Both calls use the current culture. A time written under one culture can fail to parse, or parse to the wrong date, once the device's language or region changes.

Parsing with a list of fallback formats would still guess, so I pin both sides to CultureInfo.InvariantCulture. The table text always uses a dot, so the invariant parse is exactly right for it. Writing the hatch time with the invariant format makes the stored string independent of the device settings. A time string saved by an older build in a non-invariant culture may still misparse once, which probably needs a look. GameScene's float parsing for quaternions and vectors gets the same treatment.

Tests that plant "OpenEggTime" strings must write them with the invariant format too. One test should start a game under de-DE with saved prefs and check that the game loads with the expected state and no errors.